Super bonus pickups placed on a track do nothing today. They are never given an amount, never ticked and never billboarded, so players can't collect them, unlike gold, experience, nitro and repair pickups. Super bonuses should appear and work on the track the same way the other bonus types do.

In TrackBonusSet's setup, each bonus group except superPlacements goes through InitGroupWithAmounts. Nitro passes nitroPlacements.Length, so each placement gets one unit. Then gold, exp, nitro and repair are collected into allPlacements. superPlacements is skipped in both steps, and a comment says so. Since allPlacements is probably what drives ticking and billboarding, super pickups just sit there inert. The fix is to treat supers like nitro: initialize them with their own group length, so each placement is worth one unit, and add them to the list. There is no per-set super amount to pull from the bonus set data the way repair uses bonusSet.repairBonus.amount, so the nitro pattern fits best. The stale comment goes too.

An empty superPlacements array should be harmless, as it already is for nitro. Whatever consumes allPlacements, like collection and the reward totals, probably needs a look to make sure it handles a super type. A test should drive through a super pickup and check that it is shown, collected once and counted.